The COM interop interfaces such as ITerrain3DPolygon2 mark their type-library flags with a bare 4352, written differently from file to file. Readers can't tell which flags are meant. Please spell them out by name consistently, without changing what the runtime sees.

Right now ITerrain3DPolygon2 carries TypeLibTypeAttribute((short)4352), and sibling interfaces use plain 4352, an Int16 cast, or a doubly-cast flags expression. 4352 is 0x1100, which is FDispatchable (0x1000) combined with FOleAutomation (0x100). So I use the TypeLibTypeFlags overload and write FDispatchable | FOleAutomation. The attribute's Value stays the same, and the interface's vtable and marshalling are untouched.

I apply the same spelling everywhere 4352 appears. A lone 256 becomes FOleAutomation, and InterfaceType(1) becomes InterfaceIsIUnknown. Flag order doesn't matter, so ITerrainArc2 only loses its redundant casts. Files not touched here probably still hold numeric forms and need a sweep. A reflection test should read TypeLibTypeAttribute.Value on each of these interfaces that had 4352 and assert it still equals FDispatchable | FOleAutomation, i.e. 4352. That pins the change as purely cosmetic.